The storm manhole pages name their local manhole variable `IstormManhole`. That prefix looks like the convention for interfaces, so readers take the variable for a type. It also doesn't match how locals are named elsewhere. I'd like the local renamed to ordinary camelCase throughout the viewer and add pages, with no change in behaviour, so the code reads clearly and stays consistent.

In this page, each method that touches the manhole fetches it from `CompList.GetByID(m_ASSET)`, casts it to `IStormManhole`, and stores it in a local called `IstormManhole`. The methods then set `AssetKey` and call `LoadByKey`, pass its `AssetKey` to `InitialLoad`, or hand it to `IsDuplicateID`. The name starts with a capital I, just like the interface, so at a glance the local reads like a type name. That is the whole problem. Nothing about the logic is wrong. I'll rename it to `stormManhole` in each method where it appears, because that is plain camelCase and says what the object is. I could drop the explicit type and use `var`, but I want to keep the declared `IStormManhole` so the cast target stays visible. The null checks and the `result` handling stay as they are.

The add page uses the same local name in `SetDefaultValues` and in its save paths, where it calls `DoesUnitIDExist`, `AddAsset` and `UpdateAssocAssets`. I'll rename those locals in the same pass so both pages agree. Each name is a local in its own method, so nothing outside those methods depends on it. I should still check that no field, parameter or other local in the same scope is already called `stormManhole`, because a clash would fail to compile or shadow something. No new test is needed beyond a clean build and the existing behaviour. Loading by key, the duplicate-ID message and adding an asset should all work exactly as they do now.